Clearing progress from the options menu wipes the party, quests and backpack, but collected hats and cleared Valhalla ranks survive. A player who resets should start fully fresh, so Clear Progress must also discard hats and Valhalla rank data, and a test should confirm it.

Right now the clear-progress confirmation in OptionsHandler calls ClearProgress on PartyManager, QuestSystem and Backpack, then clears WorldScreenData and loads the menu. HatManager and ValhallaManager are never touched, so their in-memory state stays after the reset. The test base class hides this. It resets those two by reflection, dropping `_hats` and `_valhallaData`, which is test-only plumbing rather than real game behaviour. ValhallaManager has no reset entry point at all, so I'll add a ClearProgress that nulls `_valhallaData`. I'm assuming its accessor lazily reloads from the persistence adapter, but that still needs a look. For hats I'll call HatManager.Reload. Both calls go into the OptionsHandler flow, and I'll replace the reflection drops in GameTest with the same calls so tests exercise the real reset path.

In PartyTests I'll set up a BUFFALO hat and clear Valhalla rank 1 before saving. After confirming Clear Progress, the test should assert that HatManager.Count is 0 and that rank 1 is no longer cleared. One open question is whether the on-disk save files are deleted or just ignored on reload. The assertions only pin down the in-memory result after the reset.